The MS_Beneficiarios_Suscripcion API controller has no way to delete a record by id. Clients can create and update these records but cannot remove one. I want an authorized delete endpoint that calls the existing service delete and returns its result. Each attempt, success or failure, should be logged in the bitácora, as the other operations are.

The controller already has a service and a serviceBitacora. Its create and update actions log through BitacoraHelper.GetBitacora with an object_id and a TypeSql value, and return HttpResponseMessage. The only gap is a Delete action. Several sibling controllers (Especialidades, Estado_de_Animo, Seleccion_de_Rangos and others) are getting the same action. I'll follow their shape so the API stays uniform. It is marked [Authorize] and accepts both DELETE and POST, since some clients probably can't send DELETE. It takes an int id, converts service.Delete(id) to a string, and returns it as JSON with 200. The log entry uses TypeSql.DELETE, the procedure name "sp_DelMS_Beneficiarios_Suscripcion" and the serialized id.

Only ServiceException is caught. In that case I log a failed entry with ex.Message and return 500 with the message. Any other exception propagates unlogged, just as in the sibling controllers. The result starts as "-1", but the 200 response is only reached after a successful call, so it always carries the service's return value. A test should check the 200 body, the 500 path on ServiceException, and that exactly one log entry is written in each case.